Intersecting two planes misbehaves in two ways. When the normals are parallel but not identical (opposite or scaled), the code still divides by zero. When the planes do intersect, the reported line's base point does not lie on either plane. Parallel planes should simply report no intersection, and the line should lie in both planes.

I build the base point as Y0 = W·n3 + Z·n4, with R, S and T as the dot products of the two normals. The early exit only fires when U is zero and n3.Equal(n4) is also true. So antiparallel or scaled normals get past it, and the division 1/U then fails. Any zero Gram determinant means the normals are parallel. U alone is the right test, and no intersection line exists in that case, coincident planes included, so I drop the Equal check.

The formulas for W and Z have the wrong sign. Solving R·W + S·Z = −ConstantTerm(this) and S·W + T·Z = −ConstantTerm(a) gives W = (S·c_a − T·c_this)/U and Z = (S·c_this − R·c_a)/U. That probably matches a plane convention of n·x + ConstantTerm = 0, which I still need to confirm. The old expressions placed Y0 on mirrored planes. A test should check that n3·Y0 + c3 and n4·Y0 + c4 are both zero for non-axis-aligned planes. It should also check that opposite and scaled parallel normals return false without throwing.